When the boss helicopter stops at the end of a flight leg, how far it coasts depends on the frame rate. At 30 fps it covers only about half the distance it does at 60 fps. Its death spin and crash fall are frame-rate dependent in the same way. All of these should look and travel the same at any frame rate.

In the stopping branch, while `vel > 0`, the boss moves along `flightDir` with `Vector3.MoveTowards`, using `vel` as the step. `vel` itself falls by `0.002f * (Time.deltaTime * 60)`. So the speed decays per unit of time, but the distance moved is per frame. At 30 fps the coast lasts about as long as at 60 fps, with half as many frames, so it covers about half the ground. The `isDead` branch has the same mismatch. `vel` grows scaled by delta time, but both the `vel * 4` yaw in `transform.Rotate` and the `MoveTowards` step toward the crash point are applied per frame.

I'll treat `vel` as a speed in units per 60 fps frame and multiply each use of it by `Time.deltaTime * 60`. The alternative is to redefine `vel` in units per second, but that would change every place that sets or reads it. The step cap of eight units ahead in `flightDir` is far above any step at these speeds, so it shouldn't bind.

The test advances past `destTimer` so a leg has begun. It then forces `reachDest` and sets `vel` to 0.3, and steps 90 frames at 1/30 s, which is long enough for the coast to finish. The distance travelled should land near the roughly 22.7 units a 60 fps stop covers.